The billing form that posts insurance payments has fallen behind the shared naming cleanup. The payment objects now use `Id` instead of `ID`, and the per-payment charge list is now `Charges`. Error logging now goes through `LISLogger.WriteErrorLog` rather than an extension on the exception. Until this file uses those names, billing does not build.

Behaviour should stay exactly as it is. Payments are still matched and filtered by id. A null charge list still counts as no charges. A failure while closing is still logged and swallowed.

Today this form reads `payment.ID` in four places:
- building the id list for `_taskCompleted` before the `Task.Run`,
- matching selected grid rows against `paymentOrderIds`,
- `RemovePaymentsById`,
- the refilter that keeps the rows currently shown.

It also flattens `payment.PaymentInsuranceCharges` off `paymentInsuranceDbo`, and it logs with `ex.WriteErrorLog()` inside a catch that swallows the exception. Related files are being moved to the new naming in the same effort, so these accesses probably no longer compile. The cause is only the rename. Nothing about the logic is wrong.

So I rename the member accesses to `Id` and `Charges` and call `LISLogger.WriteErrorLog(ex)`. Everything else stays as it is. I am deliberately not reworking the id-matching or the charge summing while I am here. The comments describe behaviour that must survive:
- ids are captured on the calling thread,
- `?? Enumerable.Empty<PaymentInsuranceChargesDTO>()` turns a null list into nothing,
- the sums, not single charges, decide whether there is anything to post.

The `Where` in the selected-rows query filters the same kind of row by `payment.Id`. Right after it, the `SelectMany` still reads `x.PaymentInsuranceCharges`. It is not obvious that the grid row type differs from the `paymentInsuranceDbo` element, so that the old name could still be correct there. If it is the same type, that access breaks too, and it needs a look before this builds.

A test should pin down four things:
- `RemovePaymentsById` and the refilter keep exactly the rows whose `Id` is in the given set.
- A payment whose `Charges` is null adds no charges and does not throw, both when the background task's input is built and when selected rows are counted.
- Charges of 50 and -50 still count as nothing to post.
- An exception during close is passed to `LISLogger` and not rethrown.